The pit exit predictor is hard to read and maintain. Its per-car buffers and locals have terse or misleading names: the distance array, the class-best array, the boundary state, a mode flag, a lane flag, and a strip counter named as if it counted passes. The profile learning loop hardcodes the segment count, with only a comment asking that it match the segment constant. Some self-test checks borrow unrelated production constants as expected values or tolerances. I want the code to say what it means, with the segment count taken from one place and no change in behaviour.

The predictor keeps parallel per-entry arrays. Today `_d` holds each car's distance in laps, `_dKnown` says whether the lap counter produced it this tick, and `_cbest` holds the entry's class best. The per-idx boundary state for profile learning lives in `_lastBHas`, `_lastBt` and `_lastBk`. Distance is the value read most often, in the exit prediction, the real position tracking, `ClassPosByDistance`, `LaneDelays`, `Project`, the ghost and the gap logic, so a one-letter name in all those places makes the comparisons hard to follow. I'll rename them to `_distance`, `_distanceKnown`, `_entryClassBest`, `_lastBoundaryHas`, `_lastBoundaryMs` and `_lastBoundary`, and rename the loop locals the same way: `bt`→`boundaryMs`, `lastBk`→`lastBoundary`.

Several locals also mislead. In the exit prediction, `player` is a double distance, while in the real-position method `player` is an int index, so the same name means two kinds of thing. That local becomes `playerDistance`, and so do `player0` in `Project` and the gap method. `fourMeasured` just caches `ProfileReady`, so `profiled` describes it better. In `Project`, `other` is really whether the car is in the lane, so it becomes `inLane`. In the strip builder, `stripPasses` counts the cars in the strip window, not passes. `stripCount` is the honest name, and it also avoids confusion with the real `passesCount` nearby.

The substantive part is the profile learning loop. It uses a literal 20 in `Math.Floor(d * 20)`, in `k / 20.0` and in `(k - 1) % 20`, and relies on a comment to keep that in step with `ProfileSegments`. If someone changes the constant, the weights array and the learning would disagree silently. I'll use `ProfileSegments` in all four places, including `Math.Floor(lastD * 20)`, and drop the comment. The one trap is the interpolation: with an integer constant, `k / ProfileSegments` would be integer division, so I cast k to double first. `d * ProfileSegments` is fine as it is, because d is a double. The modulo of a long by an int still yields a long before the int cast. While `ProfileSegments` is 20, every result is bit-for-bit the same, because the double value of 20 is the same literal the old code used.

The self-tests have the opposite problem. The typical stop check compares against `LmuDefaultStopS`, and the profile parity check uses `BoxPassedLaps` as its tolerance. Those constants mean other things, so a future tuning change to either would quietly alter what the tests accept. I'll write the expected stop of 30 and the tolerance of 0.002 as literals. These are probably the values the constants hold now, and I need to confirm that before changing anything so the tests stay equivalent. I'll also fold the split `int? first; first = null;` into one declaration.

No other file should need changes, assuming these members are private or used only inside this class. `ClassPosByDistance` is internal, but only its body changes, not its signature. I still need to check whether anything else in the assembly touches `_d`, `_dKnown` or `_weights` by name, since the tests reach `p._weights` directly. I'll also check that no comments still name the old identifiers. I'll update the distance comments, but the comment about the boundary at k/20 can stay as a worked example.

For testing, the existing self-tests should pass unchanged. They cover the profile parity shares, the typical stop values, the lane and track exit predictions, and the real places-lost tracking. The profile parity test matters most, because it checks the per-segment weights against the expected shares. That is exactly what would break if the double cast were missing or a segment index changed.